In the polyline selection tray, the Confirm button does not accept the picked polylines. It resets the running command, so it behaves like Cancel and the selection is lost. Confirm should finish the selection prompt and let the command go on with the chosen polylines, while Cancel keeps aborting.

In the tray view model, ConfirmCommand calls controller.Confirm(). On the controller, the method named Confirm only calls inputController.ResetCommand(true, true). That is abort behaviour, so the label and the action disagree. The controller also has a method just above it that calls SubmitInput(string.Empty). Submitting empty input is probably how the command loop ends a selection prompt, much like pressing Enter. I will rename the resetting method to Cancel, which matches what it does, and point ConfirmCommand at SubmitEmptyInput. I prefer this to quietly changing the body of Confirm, because then each method's name states its effect and CancelCommand's call to controller.Cancel() lines up with the reset. I still need to check that nothing else on the controller was already called Cancel and that every other caller of the old Confirm is updated.

At the same time, I am renaming the controller's IndexOf to IndexOfPolyline so it is clear what is being indexed. Both the OrderBy key and the row label in the tray use it, so the "Polyline N" labels and their sort order stay the same. ConfirmCommand keeps HasSelection as its can-execute condition, so an empty selection still cannot be confirmed. Tests should check that Confirm submits empty input and does not reset, that Cancel resets, and that the tray rows keep their ordering and labels.